A leaderboard request for a set of players' scores never finishes when it is given an empty list of user IDs. Callers wait forever for a callback. It should complete successfully, with no scores, so callers can proceed normally.

Right now the constructor loops over userIDs. For each one it sends AGSLeaderboardsClient.RequestScoreForPlayer, tagged with an entry from userDatas. Completion only happens in the response handler: each response removes its tag from userDatas, and Complete(true) fires once userDatas.Count reaches zero. With an empty userIDs array no request goes out, so no response ever arrives. The handler never runs, and the request hangs. The existing comment in the handler already says so.

The fix is to call Complete(true) at the end of the constructor when userIDs.Length is 0. I also need to reword the handler comment so it points to the constructor. Because no lookups are sent in the empty case, no response can come back later and complete the request a second time. I still need to check that calling Complete from inside the constructor is fine for the base class, for example whether callbacks can be registered after it runs. A test should build the request with an empty ID list and check that it reports success with an empty Scores list.